The test data module can only set up an organisation, so tests for the question and label work have nothing realistic to run against. A test that needs a project, a form with a section, and questions placed in that section has to assemble the rows by hand. Tests should be able to build that fixture chain through the same business classes the application uses, so the setup exercises real code paths rather than skipping them.

Today the test data module has a helper that inserts an organisation with raw SQL and returns its code. With CDPregunta.InsertarPregunta and GetPregunta, plus the label queries in CDEtiqueta, now implemented, I need fixtures for them: a project, a form belonging to it with at least one section, and questions inside that section. I could insert these rows directly with SQL, as the organisation helper does. I would rather go through CBProyecto, CBFormato and CBPregunta, because then each fixture also checks that the business layer's argument order and defaults reach the database correctly. I only fall back to SQL for lookups that the calls don't return, such as the form id by its mnemonic and the question id by form and mnemonic.

Names have to be unique across tests, so I build them from Nuevo(). Forms get one section, found through ObtenerSeccionFormato. I return the form and section ids together, so a question helper can take that pair directly. The question type and an optional combo id stay parameters, with the combo defaulting to 0. Each question should land last in its section. That placement belongs to the data layer, so tests built on these helpers should check it, along with GetPregunta returning the inserted row.